When loading the RF presel NFE offset cal files fails partway, Init quietly swallows the error. The offset arrays may then be left partly filled and get used as if valid. Init should instead fail with the underlying cause. The case where the RF1 QPD file is simply missing should keep its current tolerant behaviour.

Right now the load block runs even when a cal file lookup returned null. Its catch just copies ex.Message into a local and drops it. So any failure, whether a missing file or a bad entry halfway through, leaves m_RFPreselQPDOffsetValuesRF1 and the sibling arrays null or partly filled. Nothing tells the caller. Null arrays are an expected state, probably handled by LoadOffsetValuesforNegativePolarity. Half-populated arrays are not, and they would silently feed wrong offsets.

I can't rethrow unconditionally, because a null rf1QPDCalFile throws on Indices before any array exists, and that path is tolerated today. So I distinguish the two cases by whether m_RFPreselQPDOffsetValuesRF1 is non-null. If the arrays were allocated, I wrap the error with a descriptive message and keep the inner exception. I also update the comment. Tests should cover a missing RF1 file, which must leave the arrays null with no throw, and a failure mid-load, which must make Init throw with the cause attached.